The test-implementation reader resolves text IDs for measurements, stimuli and resources through the loader's sorted ID tables. The ID-lookup class in namespace EVRALIX.Project.IDs lacks the lookup entry points that these calls depend on, so the resolution fails to build. Those lookups need to exist and resolve IDs the same way as the other lookups.

The ID-lookup class already exposes a run of thin wrappers, such as ReceiveOutcomeID, GetObjectKeyFromXmlInt and GetIndexOfIDOrNearestLowerID. Each forwards to GetID with an xPath and a data argument. A few one-argument forms, such as GetValueOrDefault and IDList, pass null for the data. The reader in the tests namespace calls GetSortedMeasurementIDsById, GetSortedStimuliIDsById and GetSortedResourceIDsById on the loader's SortedMeasurementIDs, SortedStimuliIDs and SortedResourceIDs. It now reaches them through ProjectLoader.loader, and it passes the read text with null as data. I add those three two-argument wrappers and follow the existing pattern exactly. I also add a one-argument lpk that forwards null, like its neighbours. Its name is unclear, and whoever calls it probably still needs a look.

I don't give each table its own lookup logic. The reader only needs an integer ID for the text, and GetID already does that for every other wrapper. Keeping the wrappers uniform keeps their behaviour identical. I still need to check two things: that the Sorted* tables on the loader are instances of this class, and that a static ProjectLoader.loader exists. A test should read a small XML fragment with MeasurementIDs, StimulusIDs and ResourceIDs elements. It should confirm that each list gets the same integer GetID returns for that text.